When a run steps back to an earlier boss and fights it again, the second fight's stats are wrong. Hits from the earlier attempt are counted a second time in Hits, and a clean rematch is never recorded as hitless. Each fight should only count its own hits, so per-boss stats stay accurate.

Today, RecordFight adds the whole of hits[index] to the boss's Hits. It also counts a hitless win only when hits[index] is zero. The hits array is indexed by position in the sequence, and nothing resets it when index changes. So if the run moves back to a boss it already fought, the new fight starts with that boss's old count. The earlier hits get added again, and a clean rematch fails the zero test. Clearing hits[index] on entry would also fix the stats, but TotalHits and anything else that reads the per-position tallies probably expect them to keep accumulating across the run, so I'd rather not touch them.

Instead I'll snapshot hits[index] into a fightStart field when the index moves. RecordFight then records the difference and tests hitlessness against that baseline. The first boss needs no explicit snapshot as long as fightStart starts at zero, which it does as a default field. I still need to check whether anything else resets index or hits, since that would need the baseline updated too. The test should hit the second boss, move back, win twice, and expect 2 fights, 2 wins, 1 hitless win and 1 hit.